Removing a column range that runs past the title row breaks rows that are wider than the title row. Their trailing cells shift left too far and overwrite kept cells. Trailing cells should close the gap exactly, and a test should lock this in.

RemoveColumnRange clamps start_column and end_column to row 0's first cell and one-past-last cell. For each row, it keeps cells left of start_column, drops cells in [start_column, end_column), and copies cells at or past end_column to j - count. When the requested count runs past row 0's width, the actual dropped span is end_column - start_column, but the shift still uses the unclamped count. In a row wider than row 0, the cells beyond the clamp move too far left and land on kept cells. Take the title row h1,h2,h3 and the data row a,b,c,d,e, and remove from 1 with count 3. The range clamps to [1,3), but d and e move by 3, so d overwrites a.

The fix is to shift by the clamped width, end_column - start_column. That matches the cells actually dropped. Re-clamping count alone would duplicate the same arithmetic. I'll also fix the comment that describes the old shift-by-count behaviour.

The test writes exactly this case for each extension and asserts that the call returns true. After reading the table back, the data row should begin a, d, e: a is kept at 0, d and e move to 1 and 2, and b and c are gone.